The retry-level analytics call in the end-game menu spreads one event log over three throwaway locals: the agent, the event and the data dictionary. That noise makes the retry branch harder to read. It should be a single direct call, sending exactly the same event and data as now.

In the retry branch, the code already increments FlurryHelper.FD.StageReplayCount and records FT_Click_Retry. It then copies FlurryAgent.Instance, FlurryEvents.FT_Click_Retry_Level_N and a new dictionary into locals, each used once, and only then calls logEvent. None of the locals are reused, so they add lines without adding meaning. I'll inline all three into one logEvent call on FlurryAgent.Instance and pass the dictionary initializer straight in. The "Level N" and "Count" keys keep their values, PlayerGameData.Stage and the already-incremented StageReplayCount, both as strings. I'll do the same single-use-local cleanup in the other files with the same pattern.

This changes no behaviour. The event is still sent after the counter increment, with the same key names and values, and the rest of the method, such as the RateLaterCount decrement, stays the same. A test for this branch should check that FT_Click_Retry_Level_N is logged with the incremented count and the current stage.